Records that have never been synced with the sales ledger cannot be loaded or saved properly. The entity insists on a last-sync date even when none exists. A missing sync date should be allowed, so that a never-synced customer simply has no value there.

In this LINQ to SQL entity, the backing field `_SalesLedgerLastSync` and the `SalesLedgerLastSync` property are a plain `System.DateTime`, and the column is mapped with `DbType="DateTime NOT NULL"`. A record that has never synced therefore has no honest value to carry. Materializing a NULL from the database into a non-nullable DateTime probably fails. Saving a new entity would write `DateTime.MinValue`, which falls outside SQL's `datetime` range. I could default the field to a sentinel date instead, but that hides the "never synced" state and spreads magic values around. So I'll make the field and property `System.Nullable<System.DateTime>` and drop `NOT NULL` from the mapping. I'll keep `UpdateCheck.Never`.

The setter's equality check and change notifications should still work with the nullable type. The database column itself has to allow NULL, which probably needs a schema change. I also need to check every caller that reads `SalesLedgerLastSync` as a DateTime, since those will now need `.HasValue` or `.Value`. A test should load a row whose sync date is NULL and confirm the property is null. It should also insert a new entity without setting the date and confirm the insert succeeds.